The bit-array class in the Variable_Classes data models misbehaves once it is used for both reading and writing. The bit-length property reports the size of the original input array rather than what has actually been written, and it throws when the object was built with null input. Writing a full byte puts four bytes into the stream. Reading bits from the unflushed partial byte corrupts the stream position. Converting to a byte array copies only from the current position and drops any pending bits. I want the length, the reads, the writes and the array export to agree with the bits that are really stored, so serialized data round-trips correctly.

Right now the length getter uses `bytes.Length * 8 + writeBitPosition`. `bytes` is the array passed to the constructor. That ignores everything written since, and after the null-input constructor `bytes` is null, so the getter throws. The writer path adds to the confusion. When `writeBitPosition` reaches 8 it calls `binaryWriter.Write(outstandigBits)`, and `outstandigBits` is a uint, so four bytes go into the stream for every eight bits. Both readers and exporters then see garbage padding.

The reader has a related problem. When the stream is used up and there are unflushed bits (`writeBitPosition > readBitPosition`), `currentByte` comes from the pending bits, not from `binaryReader`. The method still unconditionally does `binaryReader.BaseStream.Position--` afterwards, which moves the shared position back even though nothing was read. I'll track whether the byte actually came from the stream and only step back in that case. Export also reads from wherever the shared position happens to be and leaves it at the end. It never includes the partial byte.

The fix is to base the length on `binaryWriter.BaseStream.Length * 8` plus the pending bit count, which works for both constructors, and to write `(byte)outstandigBits`. Export should save the position, rewind to 0, copy everything, restore the position, then append the pending byte if `writeBitPosition > 0`. I could flush the partial byte into the stream on export instead. I'd rather not: that would change the bit count, and later writes would land in a fresh byte. Emitting it only in the exported copy leaves the internal state untouched. Since the writer and reader probably share one base stream, I should check that the two constructors really wire them to the same stream. Otherwise `BaseStream.Length` on the writer would not reflect the input bytes.

Tests should cover these cases. Null-input construction followed by writing 8 bits should report a length of 8 and export one byte. Writing 11 bits should report 11 and export two bytes, with the top three bits of the last byte set as written. Reading should return the written bits in most-significant-first order, including bits still pending, without moving the position the export relies on. Exporting mid-read must not disturb subsequent reads.